When a login or nickname change is only pending, the current user info already shows the new token, openId, expiration date or nickname. That happens before the server confirms, so a failed request leaves the model's "current" state wrong. Current state should change only on success.

In UserModel, both the login path and the nickname path build a pending value by assigning _newUserInfoVO = _curUserInfoVO. UserInfoVO is a class, so both fields point to one object. Setting token, openId, expirationDate or nickname on the "new" object therefore writes straight into the current one before the Post comes back. The cur/new split is meant to keep the committed state apart from the attempted one, and right now it doesn't. If a request fails, there is nothing to fall back on.

I want a copy instead. I'll add a Clone on UserInfoVO that uses MemberwiseClone. It's shallow, which is fine for the string-like fields assigned here. Any reference-type fields inside UserInfoVO would still be shared, so I should check that nothing mutates those through the pending copy. The success handlers, such as OnModifyNickNameSucc, probably promote _newUserInfoVO to current, and I should confirm they do. Other places that assign _curUserInfoVO directly need the same review. A test should start a nickname change and check that _curUserInfoVO.nickname is unchanged until success, and that it stays unchanged on failure.